The tactical keyboard shortcuts are changing. Character status moves from "c" to "i", and the soldier equipment/inventory screen moves from "i" to "b". The scripted player tests still press the old keys. Because of that they either open the wrong screen or check the wrong result. They need to follow the new bindings so they keep covering these screens.

The tests drive a `PlayerSession` with key and click commands. One test opens character status from the portrait. It then presses escape and "c" and expects the last state to be `UIStateCharacterStatus`. The drop/take test presses "i" to open the equipment screen and clicks slots in `InventoryList`, `StorageList` and `ReadyList`. Then it closes through `SoldierEquip/CloseButton`. Under the new bindings, "c" no longer opens character status. "i" now opens character status instead of equipment, so the later clicks would miss their targets.

I'm only changing the key strings in the scripts: "c" becomes "i" for status, and both equipment openings become "b". The state assertion stays `UIStateCharacterStatus`, the click paths stay the same, and the check that `Soldier_1`'s inventory is empty stays too. The binding change itself lives in other code, and I still need to look at it to confirm "b" and "i" map the way these tests now assume. The tests should pin down that "i" reaches character status, and that "b" opens equipment both times in the drop-and-take sequence.